With a building's profile panel open, a human who gets imprisoned does not appear in the prisoner rows; they only show after reopening. Also, when only one of the top or bottom production row lists is empty, the rows are rebuilt with duplicates. Both panels should stay accurate while open.

In the imprisoned branch, `lastImprisonedAmount` is only written right after a rebuild, where it is set to `imprisonedItems.Count`. The rebuild check probably compares that stored value with the current rows. Because the value only comes from the rows themselves, it never reflects a new prisoner, so no rebuild happens. I will instead set it every frame, before `CheckImprisonedItems`, from the real source: the number of `workPositions` whose `occupiedBy` is set and whose `Human` has `inPrison`. The write after the rebuild then goes away. This needs a look at the exact condition between those lines to confirm that it compares against `lastImprisonedAmount`. It also assumes every occupant casts to `Human`.

In the production branch, the rebuild runs when `productionItemsBottom` or `productionItemsTop` is empty. `AddProductionItems` then appends to whichever list still has rows, so they duplicate. Calling `ClearProductionItems` first fixes this. A test should imprison a human while the panel is open and check that a row appears. It should also empty one production list and check that the row counts do not double.